Many test classes each carry their own copy of a reflection helper for reading the engine's private fields. Some also spell out raw GetField calls with binding flags inline. The copies drift apart: some search base classes, some don't. The tests should read hidden engine state one consistent way.

In this GUI input test, Drawn reaches into the font's mSprites and the sprite's InstanceData with inline GetType(...).GetField(..., NP) calls. Several other test classes each hold their own Field helper. SoundTests and CameraLightTests look only at the object's own type with NonPublic|Instance. RenderTests walks up base types and also accepts Public. I want one shared helper that walks the type chain, so a field declared on a base class still resolves. Both a typed and an untyped form are needed, since InstanceData is only used as an Object here. Then each class drops its private copy.

Looking the field up on the runtime type, rather than on a fixed declaring type like GetType(Graphics.TZFont), matters. It works for subclasses, and it means the call sites no longer name the owning class. One catch is that the walk never terminates cleanly when a name is misspelled: it runs off BaseType into Nothing and throws. That only happens in tests, where failing is acceptable. The existing GUI tests should still pass with the same sprite data as before.